Integration tests that need extra directory users each create them their own way. The job-botflow role test posts raw JSON with numeric role codes, casts the id out of the response and never checks the status. The admin tests keep a private helper for the same job. User creation should work one way, be checked, use named roles, and be shared by every test class on the licensed host fixture.

In OpenedToAllDesigners_ThenToAllParticipants_AdmitsThatRoleOnly I loop over ("dora", 0) and ("otto", 2), post each to /api/users, and pull the id out with Botflows.Read into a list. Later I pass ids.Take(1) to assign-users and trust that the first entry is dora. The magic role numbers hide which role each user gets, which matters in a test about role access. Nothing asserts that the post returned OK, so a failed creation would only show up later as a confusing access result. AdminJobsTests already has an AddUserAsync that asserts OK and takes a UserRole, but it is private to that class.

I'll move that helper onto LicensedHostFixture as a public AddUserAsync. It posts as AdminUser using JsonContent.Create, which needs a System.Net.Http.Json import there, and its HttpStatusCode.OK check needs System.Net. AdminJobsTests then calls fixture.AddUserAsync and drops its copy. In the botflow test I keep doraId and call the helper with UserRole.Designer for dora and UserRole.Participant for otto, then assign new[] { doraId }. What the test pins down stays the same: Designer and Participant users are admitted or refused as the flags say, and an assigned user is admitted whatever the flags.